Several UI tests repeat the same block of code: a background thread that keeps clicking away the program's message boxes while the test runs, and then a try/finally to stop it. It should live in one reusable place, so each test stays short and the shutdown cannot be forgotten.

In the DisplaysTests property-page test, I start a thread by hand. Until a local done flag is set, it looks every 200 ms for open forms whose type name is MessageBoxForm. It sets their DialogResult to OK through Invoke and ignores InvalidOperationException. A try/finally then sets done and joins the thread. IdentifyTests has the same loop, copied nearly word for word. The flag is a plain captured bool, not volatile, so the thread may never see it change.

I'll move this into a disposable MessageBoxAnswer in the shared test-environment file. It takes the button to press, keeps the flag volatile, and sets it and joins the thread in Dispose. That means the test environment needs using directives for System.Linq, System.Threading and System.Windows.Forms. A using block takes the place of the try/finally. In the DisplaysTests test, it stacks with the form's using, so the answering thread stops after the form is disposed and before the Assert on sets.Count. In IdentifyTests, the outer finally stays because it still deletes the template file. Behaviour should not change: the existing tests should pass unchanged and should not hang on an unanswered box.